ExtendedButton only reads its Text and Icon values when it is attached to a parent. Any later change, whether set in code or through a binding, never reaches the visible label or icons. A button whose caption or icon depends on view-model state therefore shows stale content until it is re-parented. Changes to Text and Icon should appear on the button immediately, at any time after it has been placed in a layout.

Right now TextProperty and IconProperty are created with only a name, type, declaring type and default value. Nothing runs when they change. The only place their values are pushed into the template is OnParentSet, which copies every bindable value into the child views once, when the button joins a parent. The doc comments say this outright: later changes do not reach the layout. That is why a bound caption or icon stays frozen at whatever it was at attach time.

The fix I want is a propertyChanged callback on each of the two properties. For Text, the callback casts the bindable to ExtendedButton and assigns the new string to btnText.Text. For Icon, it sets the same ImageSource on both btnIconL and btnIconR. Both icons get it because OnParentSet presumably decides which side is visible, and I don't want to repeat that logic here. I'm keeping the OnParentSet copy as it is, so the initial application doesn't change. I'm also leaving TextColor and the other properties alone for now.

One edge case: the callback may fire before the template fields exist, for example when a value is set during construction before InitializeComponent runs. I still need to check the constructor order to be sure the named children are never null there. Both doc comments (on the properties and on OnParentSet) need rewording so they say Text and Icon update live and the rest still do not. A test should create the button, give it a parent, then change Text and Icon. It should assert that btnText.Text and both icon Sources reflect the new values without the button being re-parented.